Tests that click the buttons on list rows each spell out the whole sequence by hand: run a frame, find the row, find the button, send it a pointer click. The copies tend to drift apart. Row clicks should go through one shared way of clicking, so every test simulates a real click the same way.

In the mod manager test, the check that the first row's Up button takes no click runs a frame itself. It then finds the "Mods" list on modManagerRoot, takes the first DataBindingListElement, finds "Up" and calls OnPointerClick with a fresh PointerEventData. EconomyTests already has a helper that clicks a row of a panel's list after a frame, EconomyTests.ClickRow. I will call EconomyTests.ClickRow(modManager, "Mods", 0, "Up") and drop the inline frame and lookup. The helper takes modManager, not modManagerRoot, so I still need to check that the same "Mods" list is reached from it.

There is a related problem. The shared Click helper currently calls onClick.Invoke, which skips the Button's own interactable check. A disabled Up button would still fire, so this test would pass or fail for the wrong reason. I will change Click to call OnPointerClick, which is what the inline code did. The storage helper will also go through Click. The test should still pin two things: the mods order stays unchanged, and no "Exception" line appears in the log.